The Grenadier test in the enemy tests fakes the throw today: it waits for the "Throw" animator flag and then sends the Throw message by hand. A broken animation event or clip would go unnoticed. The test should let the grenade come from the real "Throw" clip and drive the level the way the other level tests do.

Right now the test advances with Host.Frame while the train moves. Then it polls the Animator's "Throw" bool and calls g.SendMessage("Throw") itself to stand in for the clip's animation event. So it checks that the Grenadier wants to throw, not that the clip actually fires the throw. Other tests are moving to the same shape. The boss tests now wait until a Weapon exists and note that it was "thrown by the 'Throw' clip", and the final boss tests step through LevelFlowTests.Run. I do the same here. I step with Scenes.Step("") and loop until Object.FindObjectsOfType<Weapon>() is non-empty, up to 300 steps. Then I take the Single weapon and check that it is ejected and moving upward.

Polling for the weapon rather than the bool also catches a clip that sets the flag but never spawns anything. The assertion that tb.moving is -1 stays after that loop. For the last stretch I use LevelFlowTests.Run(300) instead of Host.Frames(300), so the train's destruction runs through the same level loop. The test should pin down that exactly one grenade appears without any manual message, and that the train is gone by the end.